The supervisor service has some misleading names. The helper that reports the print service version is lowercase-first, unlike the other methods in the class. Its local variable is called a zip path even though it points at the installed PrintService.exe. During installation, the bin folder that gets wiped and refilled is called a temp path. Please rename these so the names say what they hold and match the class conventions. Behaviour must stay exactly the same.

The "get-print-service-status" branch fills printServiceVersion by calling getPrintServiceVersion. That method builds a path from DorterelPrinter.GetDorterelPath() plus "bin/PrintService.exe". It returns "not installed" if the file is missing, and otherwise returns the file's last write time formatted "dd.MM.yyyy HH:mm". The local is named zipPath, yet nothing about it is a zip. InstallNewService calls the GetDorterelPath() + "bin" directory tempPath. It deletes that directory recursively if it exists, extracts the archive into it, and searches it for the service executable. That folder is the permanent install location, not scratch space. Anyone reading "temp" could reasonably assume deleting it is harmless, which is exactly the wrong idea here.

I'll rename the method to GetPrintServiceVersion so it matches PascalCase methods like StopService, InstallNewService and FindServiceExecutable. I'll rename zipPath to executablePath and tempPath to binFolder. The method is private, so probably the only caller to update is the status branch in the same file, though I'll search to make sure nothing else refers to it. The path strings, the "not installed" text, the date format, and the delete, extract and find sequence stay as they are. I'm deliberately not going further, for example by sharing a helper for the bin path, so that this stays a pure rename. No new test is needed. Existing behaviour around the status reply and installation should still pass unchanged.